Before a presentation is built, the images it uses should already be in the image cache. That means its image objects and its background image. Today the shared player code cannot fetch them, so the Android activity relies on its own download step. Loading a presentation's images should live in the shared player code, where every player can use it.

The shared download service already knows how to fetch one image through DownloadImage, taking a PlaylistCacheMediaItem. The Android activity currently calls a DownloadService.DownloadPresentationData of its own. I want that step in Players.Shared instead, so PresentationBuilder can count on the cache no matter which player prepared it. The activity's call then needs the fully qualified Players.Shared.DownloadService name, because the two names would otherwise collide.

I gather the sources from objects whose type is "image" and add the background image's src to them. The sources come from presentation data, so I have to allow for missing pieces: the data can be null, objects can be null, a single object can be null, and the background or its src can be absent. Blank sources get dropped. I also remove duplicates so the same file is not downloaded twice. I await each download in turn rather than starting them in parallel, which keeps the load on the network low. For the Name I use the file name taken from the src. A test should check that a presentation with a repeated image, a non-image object and no background asks for each image exactly once.